When the camera saves each engine's idle and max-RPM sound pitches, it searches the engines array for every engine's position instead of using it directly. The same happens twice per engine on restore. The save should be a straightforward per-slot copy, in both camera classes.

Right now the setup loop walks `engines` with a foreach and calls `System.Array.IndexOf(engines, engine)` twice per engine, once for `pitchIdle` and once for `pitchMaxRPM`. That makes the save quadratic for no reason. It also ties each slot to the first matching element: if the same `Engine` appeared twice in the array, the later slot would never be written and would keep its default. An index-based for loop writes slot `i` from `engines[i]`, so every slot is filled exactly once and the arrays line up with `engines` by position. In the restore branch, where only an `engine` reference is at hand, I keep `IndexOf` because the index has to be found somehow. I call it once into a local and reuse it for both arrays rather than reworking that loop, which would be a larger change than this needs.

`CockpitCam` has the identical save and restore code, so it gets the same edit to keep the two cameras consistent. A test should record each engine's `PitchAtIdleRPM` and `PitchAtMaxRPM`, let the camera save them and later restore them, and check that each engine gets back its own original values.